Every ribbon callback that calls GetMailItem passes it a boolean by reference, but each file names that flag differently: fromInspector, ControlHasContext, isContextEmpty, inspectorMode, and even unused. Several of these names and the nearby comments say the control context is forwarded in inspector mode. As I read GetMailItem, the flag is actually set when the control sits in an explorer. Anyone reading or extending these callbacks is misled about when control.Context reaches GetBlueFilesContext. I want one accurate name and accurate comments everywhere, with no change in behaviour.

Every ribbon callback in this file follows the same pattern. It declares a local boolean set to false and passes it by reference to GetMailItem along with control.Context. It then calls GetBlueFilesContext with the mail item, plus control.Context when the flag came back true or null otherwise. IsSecureSending, EnabledBlueFiles, IsPasswordEnabled, IsCompressedFile, IsPDFDownloadable and IsPDFNotDownloadable all call the flag fromInspector. The comment above IsSecureSending says the control context is passed only when the call came from an inspector.

That name and that comment contradict what the flag means. As I read GetMailItem, it raises the flag for an explorer context, where the selected mail and the window are separate objects, so the explorer itself becomes part of the context key. The other files show the same confusion in other forms. One calls it inspectorMode, with a comment about inspector mode. Another uses isContextEmpty, which suggests the reverse condition. A third uses ControlHasContext, and one is called unused although its value is read in the next line. So five names describe one output of one method, and at least two of them state the opposite of what happens.

I am renaming rather than inverting the flag's meaning inside GetMailItem, because inverting it would force me to flip every ternary. That would risk changing which windows share a BlueFilesContext, which is exactly the behaviour I must keep. The ternaries stay as they are, reading isExplorer ? control.Context : null, and the comments are rewritten to say the context is forwarded from an explorer. I am also not pulling the repeated lookup into a helper right now. Several files already have their own variants (GetContextFromControl in one, a fallback to BlueFilesContext.MainContext in AssociatedAccountsVisibility), and merging them is a separate decision.

There is no new edge case because control flow is unchanged. Each local still starts as false and is still written only by GetMailItem. The null checks on the returned context stay exactly as they are in every callback. The comment in openBFAttachments noting that explorer and inspector windows for the same item can resolve to different contexts stays true. Only its wording about which side gets the control context needs correcting. In openNextcloud and OpenTransferLink, Item.GetInspector is still read before the context lookup, so that ordering is untouched as well.

The rename has to reach every caller of GetMailItem, not just this file. That includes the transfer-link and context-from-control helpers, the associated-accounts and excluded-domain callbacks, the attachment, Nextcloud and secure-sending handlers, and the PDF-printable and Nextcloud-visibility checks. One branch only calls GetMailItem to get the item and never reads the flag. It gets the same name for consistency. I should also search the project for any remaining caller I missed, and check whether GetMailItem's own parameter name and doc comment match. A local rename alone would leave the definition saying something else.

A test should pin down the behaviour the names now describe. With an explorer as control.Context, GetBlueFilesContext should receive that explorer. With an inspector, it should receive null and resolve by mail item alone. The results of callbacks such as IsPDFDownloadable, IsPDFNotDownloadable and IsCompressedFile should be the same before and after for both window types. Since this is a pure rename, the main check is that the project builds and that existing ribbon behaviour in both window kinds is unchanged.